Some identifiers in the Swiss QR-bill helpers are vague or misleading. The ISO 7064 MOD10 lookup table is called just `Table`, which says nothing about which algorithm it belongs to. In `CreateQrReference`, the local holding the reference before its check digit is named `reference26`, which bakes a length into the name. Please rename these so the names say what the values are, with no change in behaviour. The aim is code that reads clearly for whoever maintains the check-digit and reference logic next.

The helper class keeps a private static array, `Table`, holding the ISO 7064 MOD10 recursive lookup values. The check-digit loop uses it as `carry = Table[(carry + ch - '0') % 10]` and returns `(10 - carry) % 10`. Only the doc comment ties it to MOD10, while the class also holds regexes for IBAN and QR reference prefixes, so a bare `Table` is ambiguous. I'll rename it to `Mod10Table`. I'm keeping the plain rename rather than restructuring the table, because the values and indexing must stay exactly as they are.

In `CreateQrReference`, the value from `CreateQrReferenceBase(prefix, orderId)` is stored in `reference26`. That number encodes an assumed length in the name. If the base-building rules ever change, the name will be wrong, and even now a reader has to trust it. Calling it `referenceBase` matches the method that produces it. The same variable is passed to `Codecrete.SwissQRBill.Generator.Payments.CreateQRReference` and to `QrReferenceCheckDigit`, and the two results are compared. Both uses and the concatenation have to be updated together. The exception message text stays as it is.

Both renames are private or local, so no callers outside this file should be affected. I'll still search for any other reference to `Table`. Nearby files are getting similar naming cleanups. Existing tests for `CreateQrReference` and the check digit should keep passing unchanged. It is worth having one that pins a known reference and its check digit, so the comparison against the library still holds.